In a two-column region, footnotes that don't fit alongside the body text are supposed to move on to a following page. Today, when no body content is left to try, this case fails. The footnotes should still be laid out, each exactly once and spread across as many pages as needed, so no notes are lost.

At the end of formatFinal in Formatter2ColFootnotes, I pass winner.footnotes_which_fitted to retainOnlyFootnotesInSolution. But winner can be null when there was no body content left to try, for instance when all that remains is pending footnotes whose text is too long for the page. In that case the code dereferences null. It also has no count of how many footnotes to keep.

When winner is null I work the count out directly. I take the number of waiting footnotes from getUnpositionedFootnoteBlocks. I keep at least one if any are waiting, so that progress is guaranteed and we cannot loop forever on a footnote taller than the region. Then I keep adding footnotes while getHeightOfFootnotes(n+1) still fits within allocation_block_progression_dimension. The rest go on to the next page. A null winner with no waiting footnotes gives zero.

The test uses three long footnotes in a two-column body. It should check that there are at least two pages and that each note's text appears exactly once.